Several scripts push two status values, read from the target's status component, into a second component that is probably the HUD. They call methods whose names are unclear opaque strings. Nobody can tell from the call site which value goes where, and those method names do not match the readable names callers elsewhere now use. The calls should use the readable speed and run-speed setter names consistently in every script that does this refresh. Behaviour, argument sources and call order should not change.

In this block, after some unrelated field assignments, the code reads two values from `target.ALRANOR_17c9f5e0…()`, using `ALRANOR_d8dfb47b…()` and `ALRANOR_6a3fcf2c…()`. It hands each one to a method on `target.ALRANOR_05ae51260…()`, named `ALRANOR_249a84a7…` and `ALRANOR_6f840e8e…`. The comment above says the value copy depends on the earlier calls having run first. That ordering matters, and I keep it exactly as it is. The only problem is that the two receiving methods have unreadable names. Other scripts doing the same refresh are moving to `SetSpeed` and `SetRunSpeed` for these two calls, so this file has to match or it stops compiling once the declaring class is renamed.

I am renaming just the two method calls on the receiver. I leave the getter calls on the status component and the surrounding filler assignments alone, so each value still comes from the same source and the statement order is unchanged. Renaming the getters too might look tidier, but the neighbouring files keep those names as they are, so doing it here alone would break consistency.

I still need to check that the class behind `ALRANOR_05ae51260…()` actually declares `SetSpeed` and `SetRunSpeed` with the same single float-like parameter, and that no other call sites still use the old names. I should also check that `SetSpeed` receives the `d8dfb47b` value and `SetRunSpeed` receives the `6a3fcf2c` value, and not the other way round. A test should apply both status effects to a target and confirm the receiver ends up holding exactly the two values the status getters return, each in the matching slot. It should also confirm this happens after the preceding status calls in the same pass.